The background renderers use meaningless local names like `num`, `vec`, `color2`, which makes the drawing math hard to read and adjust. In BGTheCobalt, the scaling factor applied to the glow and ring should get a name that says what it is. Rendering must stay exactly the same.

In BGTheCobalt's drawing routine, a local `num` holds `1.0 + 0.1 * Math.Sin(t * 4.0)`. It is a slow oscillation around 1.0 that scales the `Glow.Draw` radius (`radius * 4.0`) and the screen-blended ring disc (`radius * 1.2`). The black inner disc at `radius` is not scaled. Anyone reading `num` has to re-derive that it is a breathing pulse. I'll rename it `pulse`. This is a pure rename, with no changes to the expression, the call order, or the blend modes. I'm leaving the inner black disc unscaled on purpose.

The same cleanup runs across the other background classes, such as BGBinaryStar, BGSupernova, BGVault, BGStoneGuy and BGVanilla. Each generic local gets a purpose-specific name. I considered pulling the pulse into a shared helper, but the other backgrounds compute different quantities, so a local name is enough. There is no behavioral change to test. A compile check plus a visual spot-check that the Cobalt glow still pulses is sufficient.